The road-environment switching script carries a lot of dead weight that makes it hard to read and produces compiler warnings. It has an unused tag variable in OnTriggerEnter, self-assignments of a temporary material variable, and renderer locals that are fetched early and only used at the end of each branch. This cleanup pass covers several scripts, and the goal is to remove the noise without changing behaviour. Each ground-type branch should still apply the same material to all four ground objects, with the main ground updated last, and should still pick up the same road levels.

In OnTriggerEnter the script reads the colliding object's tag into strTag and never uses it. The branches key on the main ground's material name. In each of those branches ("grassground", "snowground", "dryground") the code does the same awkward dance. It grabs goGround's Renderer into a local (r1, r2, r3). It puts the target material into a local m. It assigns m to goGround3, goGround2 and goGround1, with pointless "m = m" lines in between, and finally assigns m to the saved renderer. The self-assignments do nothing. The compiler warns about them, and about the unused local.

Behaviour here depends on ordering. The comment in the grass case says the main ground is set last because its material name decides the next switch, so that ordering has to stay. Fetching goGround's renderer early and assigning at the end is equivalent to fetching it at assignment time, as long as nothing in between changes goGround. Only the other three ground objects get touched before it, so inlining the GetComponent call at the end keeps the same result.

I could have kept a single material local, for example one declared before the switch and set per case, but that adds indirection for no gain. Naming matGroundSnow, matGroundDry or matGroundJungle directly on each line makes every branch plain. I also considered a small helper that applies one material to all four grounds. It would shrink the code further, but it adds a new method and is more than a warning cleanup needs. Straight inlining keeps the edit minimal. The particle emitter toggles and the GameObject.Find calls for the Level1/2/3 tracks stay as they are.

The branches also share variable names across switch cases in C#, since all cases share one scope. m was declared in the first case and reused in the others. Removing it from every case at once avoids leaving a reference to something no longer declared. The same sweep covers the other scripts: an unused name local in MainMenuUI, unused return values from pool spawns in playerBullet, AdjascentObject and createtrack, and a stray double semicolon in RotateModel. None of these change behaviour.

Nothing here should change observable behaviour, so the check is mostly a regression check. Driving the truck through the trigger should cycle grass to snow, snow to dry and dry to jungle, with rain and snow emitters toggled as before. All four ground renderers should end on the same material each time. The project should also compile without these unused-variable and self-assignment warnings.